When a screen runs a pre-migration or post-migration check and the check finds nothing wrong, the report for that run comes out empty. Users cannot tell a clean check from one that never ran or failed silently. After a check of a named object, the report should carry a single success row saying no warnings were found in that check. That row should appear only when the current run's report has no warnings or failures. A report from an earlier session must not suppress it, and a check that did flag something must not get it.

The migration helper today only builds report rows on request through CreateItemDetails, which takes the MigrationConfigPackage as a parameter. The helper itself holds no reference to the run it serves. Nothing adds a row after a check, so a check that raises no warnings leaves the report empty. Screens could each write their own row, but the decision depends on what the current report already holds, so it belongs in one place that can see the run's report.

I'll give the helper an optional MigrationConfigPackage through a second constructor, keeping the parameterless one for use outside a run. The new interface method takes only URLs, the object name, its SharePointSiteObject and the ActionType. When there is no config or no Report, it does nothing. Otherwise it scans ReportItems for Warning or Failed entries whose SessionId is null or equals the current Report.Id. Earlier sessions' rows stay in ReportItems, so without that filter an old warning would suppress the row forever. If nothing is flagged, it builds the row via CreateItemDetails, sets the source and destination, type and date, and writes a Details message naming "post-migration check" or "pre-migration check" by action type. Then it notifies the config so the row lands in the report. Helpers are probably handed out by the run's factory and disposed by callers, so ISKMigrationHelper becomes IDisposable with an empty Dispose. Any other implementers of the interface still need a look.

A test should initialise a report, call the method once, and expect exactly one row with Success status and "No warnings" in its details. It should then start a new session, add a warning, call the method again, and expect no extra row: two items in total.